The idle and moving max turn angles for the player's preform turn are both hardcoded to the same literal value in several places. That makes them impossible to tune separately, and they can drift apart by accident. Each state should have its own clearly named base value, defined in one place.

Right now the `_maxPreformTurnAngle` initializer, `SetMaxTurnAngleToIdle` and `SetMaxTurnAngleToMoving` all write the same literal 125f. The two setter methods exist to tell idle apart from moving, yet they do the same thing, so anyone tuning one state has to find and edit several scattered literals. I will use an idle base and a moving base as named constants already available to the class and point each setter at its own. The field initializer uses the moving base, which is probably the sensible default. Since `_maxPreformTurnAngle` stays a public mutable field, values set at runtime or in serialized data still override it.

The constants need not be declared in this class, since they already exist and are only referenced here. They should keep the current 125f value for now so behaviour does not shift. A test should check that each setter assigns its own constant and that the default matches the moving base.